In the dialogue event inspector, inserting a character tag, an expression tag or a formatting tag through the helper buttons changes the text box. The edit is copied onto the event's text field by hand, so it skips the inspector's normal save path. Other bookkeeping that saving does, probably undo history, a dirty flag or a timeline refresh, is missed. These button edits should be saved exactly like typed edits.

Each of the three helper actions rebuilds dialogue.text by inserting a character prefix or wrapping a selection in a tag. Each then writes the result straight into (currentLevelEvent as LevelEvent_ShowDialogue).text before clearing isUpdatingUI. That assignment sets only one field. Whatever the inspector's regular save does beyond it is skipped. It probably also reads other controls and records the change for undo. The fix is to have all three spots call SaveInternal(currentLevelEvent), the same routine the inspector already uses, instead of setting the field inline. I prefer this to adding more manual bookkeeping at each spot, because one path is less likely to drift.

I still need to confirm that SaveInternal reads dialogue.text into the event's text. If it does not, the button edits would be lost. isUpdatingUI stays true during the call, so any change handler that SaveInternal triggers is still suppressed. A test should insert a tag and then check that the event text matches the box and that the edit can be undone like a typed one.